Signing in from the UI tests is written out twice. One test class has its own private sign-in helper. Another test repeats the same steps inline: fill in login and password, click Enter, answer the modal windows, capture the main window. A third copy can drift, and the inline version is hard to read. There should be one shared way to sign in that any test class can use, and it should still let a test check the welcome message. Any shared UI helper that no test uses any more should also go.

Right now this test class has a private static SignIn. It opens an Authorization form, sets Tb_Log and Tb_Pas, and clicks Btn_Enter through Ui.Answer. When a DentalOfficeMain_Short window shows up, it records it, runs the caller's check and returns Cancel. Messages starting with "Внимание!" get No, and every other message gets OK. The authorization test does the same thing by hand and also reads texts[0] to assert the greeting "Добро пожаловать, Иван Петрович!". Because both copies carry the same answer rules, changing the login flow means editing both places.

I'm moving SignIn into the shared Ui helper so both classes call Ui.SignIn. The inline test also needs the first message Answer returns. Returning a tuple or adding an out parameter would make every caller more awkward, so instead I keep the first message with FirstOrDefault in a static Welcome property that only the helper can set. FirstOrDefault gives null when no message appears. Tests that don't look at the greeting stay as they are. The downside is shared static state, but each SignIn call overwrites it and the property is read straight after the call. Inside the helper, calls drop the Ui. prefix. The reflection-based Ui.Call looks unused, so I'm removing it, though I'll search the project to confirm.

The nurse and doctor assertions in this file stay the same. Only the call site changes, and the checks on the returned window type still apply. In the authorization test, the wrong-password part stays inside its own form, and the successful login moves to Ui.SignIn. That test then pins down the greeting through Ui.Welcome, the window type, the "E1" code and the 7 procedures.